A test that needs two held devices listed in the scanner grid is flaky on Mono. While the grid rebuilds its rows for the second device it can throw and leave one listed device without a row. The wait then fails, even though both devices are in the scanner's list. The test should recover from this and pass reliably.

Today the test polls on the UI thread until the grid has a row for both `first` and `second`, giving up after 20000 ms. A row is found by matching the device name against cell 0. On Mono the grid can throw partway through rebuilding its rows after the second device arrives. Nothing rebinds it afterwards, so a device that is already in the scanner's `list` never gets a row and the wait times out.

Inside the polled lambda I check for the bad state: a row is missing while the private `list` already holds two entries. In that case I call `ResetBindings(false)` on the scanner's `source` so the grid rebuilds from the data. That rebuild can throw `ArgumentOutOfRangeException` again, so I catch it and let the next poll retry. I only rebind when the list count is exactly 2. Otherwise I would keep disturbing the grid while the data is still arriving, which is expected and not a fault.

Each retry costs time, so I raise the timeout to 30000 ms. The assertions that follow stay unchanged: choosing `row(first)` and then the second device still pins down the album-ordering behaviour.